In the main window's new charts view, the detail rows are handled through a common base type. When the night's time window is zoomed with the wheel or moved by dragging, the CSR-carrying detail chart should follow the same window as the other rows, rather than keeping its old one, so that all the rows of one night stay aligned.

This class receives CSR records when SetData is called with type 3 and keeps them in CsrDataS. Its SetTime compares the new begin and end with BeginTime and EndTime, and only when one differs does it refilter the records and rebuild the point arrays, since both scans walk every record. It declares SetTime as a plain public method. The charts view keeps its detail rows in a DrawingBase array, so a call made through that array probably binds to the base method and never reaches this class's filtering. That would leave the CSR shading stuck on the first window. Marking SetTime as override keeps dispatch on the real object. I still need to confirm that DrawingBase declares SetTime as virtual, or this will not compile.

While I'm in the file, I'm importing the EdfFileStruct namespace and writing EDFData without the qualifier, as the charts view does. That changes only the spelling, not the type. A test should call SetTime through a DrawingBase reference and check that BeginTime and EndTime move. It should also check that calling it again with the same bounds does not redo the scans.